In the method that builds the pay and client tables for the beneficiary-to-client unpledge data, the local names no longer say what they hold. The table that gets filled from Oracle is called "empty", the table read from the XML file is called "id", one loop counter is named unlike the others, and there is a record count that is never used. Reading or changing this method means decoding each name first. Please make the names match what each table holds, and drop the clutter. The method's output and behaviour must stay exactly the same.

The method reads the caller's XML file into a DataTable, resets every row's nunpledopt to 0, and sorts by vclientcode. It then fills a second DataTable from the Oracle adapter and sets a primary key on vcltidcode and venbencode. For each XML row where both vunpledgescripcd and vbenpossess are non-empty, it looks up the matching client row by vclientcode and vbenbenorpl and copies unpledgableunits into nunpledopt. Finally it sorts the XML table by vcolistcode, nidrow and vunpledgebencode, names it "pay", and adds a copy to the result DataSet. The Oracle table is named "client" and added as is.

The trouble is only in the names. The table loaded from the database is called dtempty. It is empty only at the moment it is declared; after Fill it holds the client and beneficiary rows. The XML table is called dtid, which says nothing about its role, although it ends up as the "pay" table. The lookup loop uses tnBoth as its counter, while the earlier loop over the same table uses lnRow, and tn elsewhere in the code marks parameters, so tnBoth reads like an argument. The result of Fill goes into recordCount, which nothing reads.

I am going to rename dtempty to dtClient and dtid to dtPay, so each local matches the TableName it is given at the end. I will rename tnBoth to lnRow so both loops over the pay rows read the same way, and call Fill without keeping its return value. I am keeping the existing style, the index-based for loops and the Rows.Find lookup, rather than reworking the loop into LINQ or foreach. Changing the shape of the loop would mix a behavioural risk into what should be a pure rename. The rename keeps the lowercase-dt prefix the file already uses for DataTables. Reusing lnRow in the second loop is fine because the two for loops are siblings, each scoping its own variable, and neither sits inside the other.

Every use has to move together. That includes the ReadXml call, the first reset loop, both DefaultView sort and ToTable reassignments, the PrimaryKey columns, the Find call and its key values, and the final TableName and Tables.Add lines. If I miss one, the build fails rather than behaving differently, which is reassuring. Dropping recordCount changes nothing, since Fill still runs and still populates dtClient. The early return of null, the branch on gcBranchid, the parameter setup and the catch block keep their logic. The DataSet still exposes tables named "pay" and "client", so callers that index by name are unaffected.

There are no new edge cases, because the control flow is identical. The existing ones remain as they are. Rows with an empty scrip code or possession value keep nunpledopt at 0. A client lookup that finds nothing also leaves 0. The "pay" table is still added as a copy, while the "client" table is added directly.

A test should pin down the output before and after, using a small XML file and a stubbed or fixture adapter result. It should check that the DataSet has exactly "pay" and "client" tables. It should check that nunpledopt carries unpledgableunits only for rows with both fields filled and a matching client/beneficiary key. And it should check that "pay" rows come back in vcolistcode, nidrow, vunpledgebencode order.